The edit page for driving tips (jsjq) loads whatever record id is passed in the query string. A missing id makes the page crash, and records owned by another admin's school still open for editing. Only the logged-in admin's own records should open; anything else should return to the list.

Today the first load fetches the record with Beltefen_JsjqInfoManager.GetBeltefen_JsjqInfoById and copies Title and Content straight into txtTitle and Editor1. If no record matches, this.jsjq is null and the page throws. Nothing compares the record's owner to the current user, so any id can be opened. I want one guard right after the fetch. It sends the user back to jsjqManager.aspx when the record is null, when its Beltefen is null, or when Beltefen.Mo_Admin.Id differs from the Id of the Mo_AdminInfo in Session["loginBeltefenUser"]. I also clear this.jsjq first so nothing later reads a record that doesn't belong to this user.

The cast on the session value probably relies on the login check earlier in Page_Load. Mo_Admin itself is not null-checked, and I should confirm it is always loaded. The save handler on postback probably needs the same ownership check, so that still needs a look. Tests should cover three cases: a nonexistent id redirects, another admin's id redirects, and the user's own id fills the fields.